The helper in BrushGroupClearBrush that derives a display name from a brush group's name is called "GetBrushGroupNameWithBrushGroup". The name says the opposite of what it is for, since it is meant to strip the "Brushgroup" word. The local `brushComponent2` is also vague about what the component is. I want these names to say what the code does, so that readers of the clear-brush label and filter-rule code are not misled. The built "Clear …" label and the filter behaviour should stay exactly as they are.

BrushGroupClearBrush builds its label as "Clear " plus the result of a private static helper, and it passes the same helper's result, trimmed, into the filter list for the NotAllowed FilterRule. The helper matches BRUSHGROUP_REGEX, which captures text before and after a case-insensitive "Brushgroup". Going by that pattern, its job is probably to return the name without that word. Its current name, GetBrushGroupNameWithBrushGroup, claims the reverse. That invites someone to "fix" the body to match the name, or to misread what gets added to filterBrushes.

The fix is a pure rename to GetBrushGroupNameWithoutBrushGroup at the definition and at both call sites, the base constructor argument and the filter setup. I'm not touching the regex or the match handling, because the behaviour is correct and only the wording is wrong. While I'm there, I'll rename `brushComponent2` to `clearComponent`. It is the FilterBrushComponent that clears the group's brushes, and "2" carries no meaning next to `brushComponent`. The assignment of layerIdForFadeSortingLayers and the add to brushComponents stay the same.

The method is private, so no other callers should break. Still, I should search the project for the old name in case something refers to it by string or reflection. A test should pin the output: a group named with "Brushgroup" produces the same "Clear …" label as before, and the same filter entry list with the trimmed group name appended last.